Our platform checks compare Device.RuntimePlatform against hand-typed strings such as "iOS", "Android" and "UWP". This is scattered across several pages. A typo in one of these literals would fail silently and send that platform down the wrong path, for example with a wrong file path or job source. Several call sites also spell out Xamarin.Essentials types in full. The code should read consistently, and platform detection should rely on names the compiler can check.

In this page, the audio playback path is rebuilt on iOS from Utility.GetAudioFolderPath() and the stored file name. The check is Device.RuntimePlatform == "iOS". Elsewhere the same kind of literal decides photo paths, JobSource, the UWP layout width and the legacy database location. Xamarin.Forms already has Device.iOS, Device.Android and Device.UWP. Using them gives compile-time checking and IntelliSense, and the comparison still works the same way. I'm not introducing my own constants class because the framework ones are canonical. A switch is not needed either: an equality swap keeps each branch exactly as it is. Behaviour should not change. The up-front fallback to JobSource.Mobile and the non-iOS, non-Android database branch stay the same.

In the same file, the camera and picker code spells out Xamarin.Essentials.FeatureNotSupportedException, Xamarin.Essentials.PermissionException and Xamarin.Essentials.MediaPicker in full. I'll add a using for Xamarin.Essentials and shorten these. I need to make sure no type name becomes ambiguous between Xamarin.Forms and Xamarin.Essentials. I believe these three don't collide, but the build will confirm it. The same cleanup applies to the System.Linq.Enumerable.Contains call on the preview page, which becomes a plain extension call. There is little to test directly. A quick check on each platform should confirm that iOS still resolves audio and photo paths from the current folders, and that JobSource is still set per platform.